The Magnolia composition code still tags its results with the older operation and rejection names: restoring, adding and pasting components use the former operation names, and refusals for requests that make no sense for a Magnolia page are filed under "unsupported". The rest of the Magnolia adapter now uses the shared contract's reworked vocabulary, so this part is out of step. I want its receipts and refusals to carry the same operation and rejection categories as the other Magnolia paths, so callers can tell a not-applicable request apart from a permission or validation problem.

Right now this part of MagnoliaComposition does three kinds of work. It restores an earlier change: components the change added are taken away again through TakePartsAsync, and a move is put back through MoveEntryAsync. It adds a component, and it pastes components. Each of these tags its outcome with a ContentOperation value: RestoreComposition for the restore paths and for the receipt PartialReturn builds, AddComponent for the add, and PasteComponents for the paste. Each also refuses some requests up front with MutationOutcome.RejectionKind.Unsupported. Those are a PutBack on a change that took nothing away, a component key that TemplateOf does not know, a paste into a list slot, and a source instance key that is not a Guid.

Other Magnolia files already use the new naming. Media and editable content declare MediaUpload, MediaReplace, Save and Undo with OperationGuarantee.Atomic. Their refusals are sorted into Authorization, Structural and Applicability. The move and remove paths in the other composition partial use CompositionMove and CompositionRemove. This file is the part that still uses the old names. Those names probably no longer exist in the shared contract, and even if some remain, mixing them would give inconsistent receipts.

For the operations the mapping is direct and keeps the composition prefix used by the sibling methods: CompositionRestore, CompositionAdd and CompositionPaste. For the rejections I have to pick a category per case instead of renaming blindly. Every refusal here that currently says Unsupported describes a request that does not apply to this store or this target. There is nothing to put back, the component type is not offered, the slot is a list, or the key is not a Magnolia component. That is Applicability. It is not Validation, which the restore path in the other partial uses for a receipt from another store, and it is not Authorization, which is about who may write where. I keep all the message texts as they are, so the "Nothing was changed." wording stays the same.

The edge cases are the less obvious places an operation value travels. The restore of a move passes the operation into MoveEntryAsync, and the take path passes it into TakePartsAsync. So a successful undo receipt and any partial-return receipt should both report CompositionRestore, not the operation of the change being undone. PartialReturn builds its MutationReceipt with the operation written directly, so that value must change too. The add and paste paths pass the operation into MagnoliaWriteAnswers.Of when the send is not Answered, into Unaccounted when the answered id does not parse as an address, and into Taken on success. All of those need the new value so that every branch of one call reports the same operation.

Beyond this file, MagnoliaComposition.Declared still needs a look. It is concatenated into MagnoliaEditableContent.Operations, so it should declare the Composition-prefixed operations with the new guarantee naming. Helpers such as NotPlaced, Taken and Unaccounted may also carry rejection kinds or operations that need the same treatment. Any tests that match on the old operation or rejection names will need updating too.

Tests should pin down a few things. Add, paste and restore each report their new operation on success, on an unaccounted answer and on a failed send. A restore of a move, and a partial put-back, both report CompositionRestore. Each of the four up-front refusals comes back as Applicability with its message unchanged and nothing sent to Magnolia.